UI panels are opened, hidden and destroyed by passing bare numeric strings such as "229" or "256" to UIManager. Nobody can tell which panel a number refers to, and a typo fails silently at runtime. Every call should name its panel readably, so the code is easier to read and mistakes are harder to make.

In this award panel, CloseUI destroys "229", and the branch that handles leftover prizes hides "229" and reopens it with the remaining goodsInfo and the same actionBtnArr callbacks. The share path opens "256" with an int array holding 12, 1 and the first prize's id and count. "229" is this multi-award panel and "256" is the game share panel, but only someone who already knows the numbers can see that. Magic strings of the same kind repeat across the fast-match result, miner, aquarium and lobby-entry code.

I want to give each string a named value in UI_Id and call UIManager with that name, not add per-panel helper methods. That keeps every call site the same shape. Each replaced name has to resolve to exactly the string it replaces, or the wrong panel opens. That matters most here, because hide-then-reopen must target the same id. A test should check that UIId_Lb_ShowAwardUI_More maps to "229" and UIId_GameShare to "256". The other mappings in UI_Id need the same check.